Three bugs in the player logic need fixing. On save load, substructures are supposed to load after the main structures they belong to, but they currently load too early. The random fire event can never pick the most recently listed building, so that building is never at risk. The random-death event never shows one of its kingdom log messages. Each of these makes the game behave differently from its design, and the first can break the restored state of loaded buildings.

All three are off-by-one or sign errors around ordering and Unity's integer Random.Range. When substructures are queued into structures2Load, each gets the order value j - 1000. The comment says they must load after main structures, but a negative offset pushes them ahead of anything keyed by a plain index, assuming the list is sorted ascending on that value. I still need to confirm that sort. Switching to j + 1000 puts them behind the main entries and keeps their order relative to each other. It only works while there are fewer than 1000 main structures, the same limit the current offset already assumes. The fire event calls Random.Range(0, Buildings.Count - 1) with int arguments. That overload excludes its upper bound, so the last index can never come up, both in the first pick and in the retry loop. The fix is to pass Buildings.Count in both places. Wrapping the result in RoundToInt does nothing useful here, but it does no harm, so I leave it.

The death event picks with Random.Range(0, 4), which only yields 0 to 3. The branches that follow probably include a fifth message that is never reached, so the bound should be 5. I'll check that the rnd chain really has five cases. For tests, I want the substructure ordering after a load, a seeded check that every building index, including the last, can be selected, and a check that all five death messages can appear. An empty Buildings list is worth a look in the fire code, since indexing at 0 would fail. This change doesn't alter how that case behaves.